The VirtualUV wrapper never releases the native UV object it allocates, so every wrapper that creates one leaks it. Wrappers that only borrow a pointer from elsewhere must still leave that object alone. Releasing must be safe to trigger more than once. Code outside this assembly also needs to get the underlying native pointer from a wrapper, which is not possible today.

Right now VirtualUV holds m_pVirtualUv together with a virtualUvCreated flag. The constructor that takes an existing pointer stores it and sets the flag to false, which marks it as borrowed. Nothing ever destroys or frees the pointer. The wrappers being fixed alongside this one, such as RunHeader, SpecList and SpecListAverager, release their native object unconditionally because they always own it. VirtualUV is different because ownership depends on how it was built. So the release has to check virtualUvCreated before calling CVirtualUV_Destroy and delete. The pointer gets nulled in both cases, so a second call finds null and does nothing, and a borrowed pointer is dropped without touching its owner.

I want one path for explicit disposal and one for finalization. They share the same body for now, but keeping them apart leaves room for the finalizer path to diverge. How they hook into Dispose and the finalizer still needs a look. The implicit conversion to CVirtualUV* goes from internal to public so callers elsewhere can pass the native pointer on. After release that conversion yields null, which callers should expect. Tests should cover three things: an owned instance released twice frees only once, a borrowed instance never destroys the source, and the pointer reads null afterwards.